The call that ends a sheet rename takes a flag named as if it writes to disk, but it only commits or discards the in-progress edit. That misleads readers. The name should match what the code's own comments already say. Separately, the window needs to track sheet-thumbnail prioritisation state.

Today `ShowSidebarTab` and the sheet-list rebuild both call `EndSheetRename(save: true)` before they act. The first call comes before `_shownTab` changes, and the second comes before the editors in `_sheetList` are cleared. The comments at both sites say the rename is "committed", while the argument says "save". That wording probably makes people think a file write happens there. I'll rename the parameter to `commit`. Behaviour doesn't change, but every named-argument call site has to follow the new name, including any in the other partial-class files. The compiler will flag any I miss. The false branch should keep meaning "discard the edit".

I'm also adding a private bool, `_hasPrioritizeThumbnails`, on this partial of `MainWindow`. It starts false. It probably records whether a request to render visible sheet thumbnails first is pending, so repeated requests can collapse into one. How it's set and cleared still needs checking against the code that uses it. Tests should check two things: switching tabs mid-rename keeps the typed name, and rebuilding the sheet list after the page count changes doesn't lose an unfinished rename.